The source files under the Cyvofen.Fmsc.Projects namespace, along with several simulator and test files, carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes later refactoring and namespace moves harder. The unused imports should go, and everything should build and behave exactly as before.

This file opens with a long list of using directives. Several of them appear to point at nothing the file still uses. Cyvofen.Core.DataSetExtensions, the BaseItem, Connection, Events and Template interface namespaces, DesignItems, Getter, Worker.Modification and Data.Settings all look like leftovers from code that was moved or deleted. I plan to remove only those and keep the ones that still resolve types here, such as Core, Errorhandling, Graphic, the Project and VerificationProject interfaces, Logging, BaseObjects, Data.Active, Passive, IndependentItems, Projects.Interfaces, Enums and Projects.Get. I am doing the same sweep in the related project, simulator and test files, including the namespace-scoped usings inside Project and ProjectStubTemplate.

The risk is an import that is pulled in only for an extension method or by implicit type resolution. Dropping one of those would break the build even though nothing in the file names that namespace directly, so I am relying on the compiler instead of reading by eye. Keeping a using does no harm, so when I am unsure I leave it in. Behaviour cannot change, so there is nothing new to test. The real check is a clean build of every affected project and the existing NUnit suites still passing.